The entity tracking region exposes public static ways to start tracking an entity under a key and to drop every tracked entity at once. These should no longer be part of this class's public surface. The ability to stop tracking a single entity by key should stay.

Today the tracking region holds three static operations. StartTracking adds the entity to `locator` under a key and sets `EntityTrackingKey` and `IsEntityTracked` on it. StopTracking removes by key and clears `IsEntityTracked`. StopTrackingAll calls `locator.Clear()` and touches none of the entities, so anything tracked before keeps `IsEntityTracked` set to true even though the locator no longer holds it. I am removing StartTracking and StopTrackingAll and keeping StopTracking as it is. Registration probably moves to wherever entities are created or handed to the locator. That needs checking against the other files, and I am not guessing its shape here.

Every caller of the two removed methods has to move to whatever replaces them, so I need to search the whole project. Tests should cover a few things. StopTracking still returns false for an unknown key and ignores null. A removed entity ends up with `IsEntityTracked` false. Any new path that starts tracking still sets both the key and the flag.